The Saver class in ArtColoringBook.Utils.Loading is hard to read. Its constructor parameters are named p, bs and t, and the local that holds the writer in Save is called binaryReader. Rename them to clear names that match the fields and types they hold, with no change in behavior.

Each Saver constructor takes cryptic parameters: p and bs, or p and t. It copies them into the readonly fields path, bytes and text. The protected Save(string path, byte[] bytes) method opens the file with FileMode.Create, wraps it in a BinaryWriter, writes the bytes and closes the file. The local for that writer is named binaryReader, which suggests the opposite of what it does. I want the constructor parameters to share the field names, so I keep the this. qualifier on every assignment. Without it, path = path would assign the parameter to itself and leave the readonly field unset.

The local becomes binaryWriter. I am not touching how the stream is handled, so the missing using block stays as it is. Parameter renames could break named-argument calls like p: elsewhere, so callers probably need a look. No new test is needed. An existing save test should still pass unchanged.